In MoveHouseScript the two DOTween sequence variables have their names swapped. The one named houseAnim animates the actor, and the one named actorAnim animates the house. This misleads anyone reading or adjusting the timing. Each name should match the object its sequence moves, and the motion should stay exactly the same.

Right now the first sequence is called houseAnim, but it drives actor.transform. It lifts the actor by 1.7 over 0.5, waits 1, then slides it 30 to the right over 5. The second sequence is called actorAnim, yet after a 1.5 interval it moves house.transform. The labels are simply crossed. Someone tuning the house's delay would likely edit the wrong chain. Renaming the variables fixes this. Nothing else refers to either local, so swapping the names leaves the tween order, durations and eases untouched. The audio call and the disabling of PlayerPositionScript also stay the same.

I'm keeping the names actorAnim and houseAnim rather than inventing new ones. That matches the naming used for the same two sequences in the matching video script. Since this is purely a rename, no behaviour test is needed. A check only has to confirm that the actor still lifts before both slide together.